When a layer name has no splitter character in it, the search page throws while building its feature layer picker, and that layer is left out. Layers named without the configured splitter should still appear, under their full trimmed name, not get silently dropped.

Right now, when filling FeatureLayerPicker, FeatureLayerName is the trimmed full name if AppSetting.LayerNameSplitter is 'N'. Otherwise it is FeatureLayer.Name.Split(splitter)[1]. If a name lacks the splitter, Split returns one element and indexing [1] throws IndexOutOfRangeException. The catch logs it, and that layer never reaches the picker. The comment even describes this as the current behaviour. The fix is to fall back to the whole trimmed name when the splitter is absent, the same as the 'N' case. I do this with a Contains check in the ternary condition, not by reading the last Split element, because "A-B-C" should still give "B". A name that trims to empty is still skipped by the existing IsNullOrEmpty check.

Other places index Split()[1] the same way and need the same guard. These are the layer selector view model, which also renames the item, ZoneAndVehicleView, and the name-matching lookups in Common and the helpers. In the lookups, a name without the splitter should simply not match by name rather than throw. A test should cover four names: "FS - Traps" gives "Traps", "A-B-C" gives "B", a name without the splitter shows up whole, and with 'N' set the full name is used.